The list-sorting caches in this utilities file still call the old NORMETOList helper for copying, sorting and array conversion, and still import the normeto.code and normeto.cqm namespaces. The rest of the utilities code is moving to ValneVo for these operations, so this file should move too. It should no longer depend on NORMETOList or on those two imports. Every cached list and array must keep the same contents and order. The double-checked locking and the existing lock order must also stay as they are.

Each getter in this file follows one pattern. It checks an `_isInit` flag, takes a lock, and checks the flag again. It then builds a list, either by copying a source list with `NORMETOList.getNewList` or by converting an array with `NORMETOArray.ToList`. Next it sorts the list in place with `NORMETOList.Sort(ref …, CompareCode())` or `CompareText()`, sometimes turns it into an array with `NORMETOList.ToArray`, and sets the flag last. The comments lean on that order. Setting the flag after the sort is what stops another thread from seeing a half-built list. The array getters take their own lock and then call into the list getter, so the array lock is always taken before the list lock.

The need is consistency, not a bug. The other utilities files are switching their `getNewList`, `Sort`, `ToArray`, `SearchList_GetFirstMatching`, `InsertIntoSortedList` and `NotNullOrEmpty` calls from NORMETOList to ValneVo. This file is among the last still bound to the old helper. As long as it calls NORMETOList, that helper cannot be retired. Its `using normeto.code;` and `using normeto.cqm;` lines also look like they exist only to reach old helpers. I plan to remove them as well.

I'm doing a one-for-one swap at every call site and keeping each argument the same: the same source getter, the same `ref` target and the same comparer. I considered something larger. The code hints at one option: the referral-type text list already calls `List.Sort(CompareText())` directly, so every site could drop the helper and use the BCL `Sort` and `ToArray`. I'm not taking that route here. The other files keep going through a helper, and switching to plain BCL calls could subtly change copy or sort semantics. The `getNewList` step matters in particular. The smoking-status comment says the sort must run on a fresh copy so that the unsorted cache keeps its original order. The referral-type direct `.Sort` call stays as it is, because it already sorts a fresh copy.

Some edge cases depend on ValneVo behaving exactly like NORMETOList. `getNewList` has to return a new list, not the source list, or sorting would reorder `getRetinalOrDilatedEyeExamAoaList()` and `getConsultationReportTypeList()` in place. `Sort` has to assign through `ref` in the same way, and a null or empty list needs the same handling in both helpers. `ToArray` must not hand out the backing store of the cached list. I still need to confirm all of this against ValneVo's implementation. I also need to check whether either helper sorts stably, because items with equal codes or equal text could otherwise come out in a different order.

The `NORMETOArray.ToList` calls for vitalsign, painquality and imagingProcedures stay as they are. I need to make sure `NORMETOArray` still resolves once the two namespace imports are gone. If it actually lives in `normeto.code` or `normeto.cqm`, the file won't compile without a qualifier or another import. The same goes for `SelectableItem` and the comparers. I should also search the project for any remaining NORMETOList callers so nothing is left half-migrated.

A test should build each cached list and array and check the result against the old output element by element. For code-sorted caches it should compare codes in order, and for text-sorted caches it should compare text in order. It should also confirm that the unsorted source list keeps its original order after both sorted caches exist. Finally, a concurrency test should call the array getters from several threads at once and check that each cache is built once and that no call deadlocks.